The user data access class builds its SQL by pasting values into the command text. Names, reasons or remarks with an apostrophe break the statement. Nulls, dates and the login type are written inconsistently. Several other calls also return the wrong thing. Deleting a user filters on a department ID instead of the user name. The user list comes back empty. The "full user" lookup returns every user. The role lookup goes through department links instead of the user's employee. Each user call should act on exactly the named user and store the values as given.

Today the two add methods and the two update methods in PartyUserDao each build their statement by concatenation. Some string fields go through UpmsHelper.SqlText. Others are embedded raw: in the overloads that take loose arguments, employeeID and signPassword are not wrapped at all. Numeric-looking fields go in unquoted, so LastDate lands bare in the VALUES list, and a null ends up as empty text instead of NULL. LoginType is unquoted on insert and quoted on update. CreateDate is System.DateTime.Today turned into a string, so its format depends on the culture.

The root cause is that values travel as SQL text at all. Patching each site with more quoting would keep four copies of the same fragile code. I'd rather pass every value as a named parameter. PartyGroupDao already has a CreateParameter that turns null into DBNull.Value, so I make it internal and reuse it rather than writing a second one. Both inserts share one VALUES text and both updates share one SET text. A single helper, UserParameters, builds the fifteen parameters in column order for all four callers. The object-model overloads and the loose-argument overloads then cannot drift apart again.

The update takes the same parameter array, including @CreateDate, which its SET clause does not reference. I need to check that the data layer and provider accept an unused named parameter. It is probably fine for named parameters, but it is worth a look. The WHERE clause still matches on the same @UserName it assigns, as before, so renaming a user through update remains impossible. CreateDate stays out of the SET list, so updates never touch the original creation date.

Several other methods are simply wrong. DeletePartyUserItem takes a parameter called groupID and runs UPDATE T_E_Sys_User SET IsDel=0 WHERE DeptID=..., which does not identify a user. I rename the argument to userID and make it a real DELETE keyed on UserName. That turns a soft flag into a hard delete. Callers that expected the row to linger need a look. The list method fills a DataSet and then returns partyUsers without adding anything. I walk the rows and fill Name, EmployeeID and PassWord, the three fields the manager's comment promises. GetFullPartyUserByUserID currently selects the whole table. I switch it to Utility.SELECT_USERDATA_COMMAND with an @username parameter. I still need to confirm that the constant exists and uses that parameter name, and that FillDataSet has an overload taking a trailing parameter. GetFullPartyRoleByUserID matched a user ID against DeptID. It should go from UserName to EmployeeID, then through T_E_Sys_Role_Employee to T_E_Sys_Role.

One caller depends on this: the manager's GetFullPartyUserByUserID reads user rows but calls the role query. Its comment even warns that role rows must carry user columns. Once the user query is correct, the manager should call it and its comment should say so.

Tests should pin down the following. A user whose name, remark and lock reason contain apostrophes should insert, update and read back unchanged. Passing null for LockReason or LastDate should store NULL, not empty text. Delete should remove only the named user and leave the others. The list method should return populated objects matching the table. The user lookup should return only the requested user's row. The role lookup should return exactly the roles linked to that user's employee.